When the convex relaxation is re-solved only every few passes, the multipass loop still compares its objective against the value from the previous pass, which was not re-solved. The change then looks like zero, and the run stops early. The objective-change stop test should apply only on passes that actually re-solve the relaxation.

Right now the loop sets crBefore to AlgorithmState.ConvexRlxObjectiveValue at the top of every pass. It then passes that value to StopRule, which tests the relative change of the relaxation objective once NumPassBeforeCRObjDeltaCheck is reached. With ConvexRlxReSolveUpdatePassFrequency at 2, SolveCR does not run on odd passes, so the objective is unchanged on those passes. Pass 1 therefore reports no change and the loop halts. I'll compute a resolveCR flag once per pass and use it both to gate SolveCR and to decide crBefore. On a pass that does not re-solve, I'll give crBefore the 1e30 sentinel so the objective-delta test cannot fire. I'm doing it this way rather than dropping crBefore to null, because null probably also turns off the bound delta norm check. That check should keep working. I'll also update the StopRule doc comment.

The test uses WeakRun with two passes, frequency 2, and the delta check starting from pass 1. It asserts that BoundMinMaxPassesCompleted is 2, meaning pass 1 no longer stops the run.